The settings controller stops compiling once the settings area gets its own Helpers namespace, for example for finding SQL Server instances and databases. Its references to the updater and the recurrence helper become ambiguous or fail to resolve. The controller should build again and keep using the application-wide updater and recurrence helpers exactly as before.

Inside namespace WebApp.Areas.Settings.Controllers, the controller refers to Helpers.Updater in CreateUpdater and to Helpers.RecurrenceHelper.ConvertEpochTimeToDateTime in FormatEpochTime and FormatRunOnceDate. Those short names only worked while the only Helpers reachable by walking up the enclosing namespaces was WebApp.Helpers. Now WebApp.Areas.Settings.Helpers exists, holding at least NetworkData. C# looks in the nearest enclosing namespace first, so Helpers now binds to the settings-area one. That namespace probably has no Updater or RecurrenceHelper, so the build breaks.

I'll spell out WebApp.Helpers at each use. I could add a using alias or a using for WebApp.Helpers instead. But a bare using would still lose to the nearer namespace for the qualified form, and an alias is another name for readers to track across a handful of call sites. global:: isn't needed unless something nested is also called WebApp, which I should probably check. Nothing about behaviour changes: the updater is still built with GetInstallPath() and a Dependency.ProcessStarter, and the time formatting is unchanged. Other controllers under Areas.Settings using a bare Helpers prefix need the same check. The real test is that the project compiles; the new WebApp tests that construct SettingsController exercise it.